The emulator's web server has three gaps that the tests should cover. A request path that climbs out of the web root with "..", or that names an absolute path, must find nothing. A client that opens the HTTPS port and disconnects before the TLS handshake must not leave the server's socket half closed. A multipart upload cut off before its closing boundary must be refused rather than treated as a file. Each should give a clear outcome: 404, a fully closed socket, and 500. This keeps the emulator predictable and stops stray connections from piling up.

The static-file test only checks that a missing page gives 404 and that the HTTPS root serves the page carrying Flavor.PrettyName. Nothing checks where a path can lead. I want two probes, both aimed at Flavor.HelpFileName, a file that really exists next to the MainForm assembly. One climbs with "/../../". The other is "/" followed by the file's absolute path; if the server joins a rooted piece with Path.Combine, the web root is probably dropped. HttpClient would probably collapse the ".." segments before sending, so I go through OpenEvents to send the path raw and read the status line with Next("HTTP/1.1"). I expect "HTTP/1.1 404 Not Found" for both. The fixes to the server's path handling belong in other files, and I still need to look at how the handler joins the path.

For the TLS case, the server probably waits on a handshake and never disposes the socket when the peer closes first, which leaves it in CLOSE_WAIT. The test connects a TcpClient to the "https" port on loopback, notes the client's local port, and closes. It then polls /proc/net/tcp with Emulator.WaitFor until no row matches the server end in state 08. That row is written as 0100007F plus the ports in four-digit upper-case hex, with a trailing space so the match cannot run into the next column. This only works on Linux, which I accept for this suite.

The upload test posts a form to read_local_file that has a part header and body but no closing "--XrBoundary--". A half-read part must not count as a file, so the answer should be 500, the same as the existing failure for a missing download file.